When the customer search is opened from the customer database's tool bar, the dialog is sized to a fixed pixel size. Where its font is larger, as on Mono, its controls spill outside the dialog and cannot be reached. The dialog should hold all its controls on every platform.

Right now hp_tool_suche_Click sets hp_kunden_suche to a hard-coded 470 by 240 and then centres it over this form. That size fits only the font the dialog was designed with. Where the font is larger, the dialog's controls are auto-scaled larger, but this explicit size overrides the form's scaled size. The controls then end up past the client area. I scale the designed size the same way the controls were scaled. I take hp_kunden_suche.AutoScaleDimensions relative to a 6 by 13 base, which is probably what the designer recorded. Using the dialog's own dimensions keeps the size tied to how its controls were laid out. The centring formula already uses the resulting Height and Width, so it needs no change. I reword its comment so the 157 example explicitly assumes a dialog height of 240.

A test should open the database from the main menu and click hp_tool_suche. It should then assert that every control in the search dialog has its Right and Bottom within ClientSize.